The zombie spawning code is cluttered with casts that add nothing, around the prefab instantiation and the random spawn yaw. They make the code harder to read and hide the real types involved. Clean up that spawn code so it reads plainly, with spawn behaviour unchanged.

CreateZombie in ZombieBornPoolCopyed instantiates the prefab from PrefabResources.Get("Zombie/" + typeItem.name) and casts the result to Transform. It then sets a yaw by casting Random.Range(0, 360) to float. The integer overload already returns a whole number from 0 to 359, and an int converts to float implicitly, so that cast does nothing. The generic Instantiate returns the same type it is given. So if PrefabResources.Get is typed to return Transform, the outer cast is redundant too. I still need to check that return type, because without the cast the code only compiles if it is Transform.

I'm dropping the casts rather than rewriting the calls. That keeps the integer Random.Range overload, so the yaw stays whole degrees. The position spread and the 0.3 lift on y stay as they are. The other spawn dealers and PrefabBornNode use the same "Instantiate(...) as Transform" pattern, so they get the same cleanup for consistency. A test should pin down that spawned zombies still get a Transform at the expected offset and a whole-degree yaw from 0 to 359.